The DataType and TempTableColumnIsSelected enums have been consolidated, so old member names like DataType.Numeric and TempTableColumnIsSelected.NotSelected no longer exist and this selection-sync code fails to build. It needs to use the consolidated names and keep its current behaviour.

This code syncs the rows of a selection grid into Entity.SelectedValues. It checks whether Entity.UniqueKeyDataType is the numeric kind, and if so reads each row key with the column's own CLR type (short or int); otherwise it reads a string. It then adds or removes the key depending on the row's IsSelected value. The reverse path builds a string array from SelectedValues when the key is numeric. It still refers to DataType.Numeric and TempTableColumnIsSelected.NotSelected. Those members are gone from the consolidated enums, which have Decimal, Double, Int and String for DataType, and Selected and Unselected for selection state.

I map Numeric to Decimal and NotSelected to Unselected, the same mapping used at the other call sites that change with this one, including the SplitValues helpers. Decimal is the right target because the WPF min/max condition code handles it with Convert.ToDecimal, as it did for Numeric. I don't need to touch the short/int column-type check, because it depends on the column and not the enum. The Selected branch keeps its name. A test should check two things: Decimal-keyed entities still get short or int keys added and removed by row selection, and Unselected rows drop their key.